DeleteChild(null) is supposed to clear every child of the object, but today it only clears Introduction and returns. VariationPoint and the ClusteredComponentIrefs collection survive a full delete and are left in the model. A null call should clear all of them, while deleting a specific object should still remove only that one.

In this DeleteChild, the Introduction and VariationPoint branches each test `objectToBeDeleted == null || <member> == objectToBeDeleted`, and each one ends in an unconditional return. With a null argument the first branch, Introduction, always matches, so the method clears Introduction and exits. VariationPoint and ClusteredComponentIrefs are never reached. The comment above the branches states this behaviour openly, so it is clearly known, but it breaks the meaning of a null delete. The sibling classes have the same problem through else-if chains, and they are being fixed the same way.

I'll keep the branch structure and make each return conditional on `objectToBeDeleted != null`. A specific delete still stops at the member that holds the object, and a null delete falls through every branch. I prefer this to writing a separate clear-all path because it matches the other classes and keeps the diff small. The comment needs rewriting. I still need to check how the collection branch forwards null to ClusteredComponentIrefs. A test should call DeleteChild(null) and assert that Introduction and VariationPoint are null and the collection is empty. It should also delete VariationPoint alone and check that Introduction remains.